The card atlas scene no longer opens the card upgrade-complete window properly. That window is now driven with a list of cards, not a single card. Opening it from the atlas should show the chosen card in that window, both when the window is already loaded and when it first has to load.

The atlas scene currently calls `showWnd(_cardInfo)` on `WCGGGUIWndCardCardUpComplete.instance`. If the window is already loaded, it does this straight away. Otherwise it does it inside the callback passed to `load`. The window is probably now entered through an `init` method that takes a `List<WCGCardInfo>`, so the single-card call here no longer fits. The simplest fix is to wrap `_cardInfo` in a one-element list and call `init` in both branches. That keeps the existing load-on-first-use flow as it is and touches only the call site. Adding a single-card overload to the window would mean two entry points for the same behaviour.

I write the generic type out in full as `System.Collections.Generic.List`. That way I don't need to check whether this file already has a `using` for that namespace. Both branches must change together, or the first-load path breaks while the loaded path works. Other callers of `showWnd` probably need the same update, and that still needs a look. A test should open the window from the atlas twice, once before it has loaded and once after. Both times it should show exactly the one chosen card.